The kiosk mode controller no longer lines up with the enums it uses. It still refers to the hotkey modifiers and the "do nothing at end of session" option by names that are probably no longer what those enums declare, so the agent will not build. The controller should keep its current behaviour under the current names. Ctrl+Alt+U should unlock while locked, and Ctrl+Alt+L should lock again while unlocked. A closed kiosk application should be relaunched when the end-of-session action is to do nothing. Kiosk lock and relaunch must keep working for users.

The controller releases the single held hotkey before registering another, so only one is held at a time. It registers Ctrl+Alt+U when locking and Ctrl+Alt+L when unlocking. When settings are reapplied it registers Ctrl+Alt+U only if the process launcher is enabled. It builds the modifier combination by OR-ing the Alt and Control members of HotKeyModifierKeys, and it refers to them by the old Win32-style names MOD_ALT and MOD_CONTROL. OnProcessClosed compares the desktop-mode EndOfSession setting against EndOfSession.None and calls SafeStartNewProcess when they match. The new kiosk tests already expect HotKeyModifierKeys.Alt | HotKeyModifierKeys.Control, so the modifier members are now named Alt and Control. The "nothing" end-of-session value is probably now named Nothing.

The fix is to rename the references and leave the logic alone. I keep the hotkey release and register order, the keys, the process-launcher guard and the relaunch condition exactly as they are. I should not keep an alias under the old names, because that would leave two spellings of the same flag. I still need to check that Alt and Control carry the same numeric values the native hotkey registration expects. If the values drifted, the OR would silently register the wrong chord. I also need to check that persisted settings still map to EndOfSession.Nothing where they used to map to None. Otherwise a relaunch-on-close kiosk would quietly stop relaunching. Other places that still use the old member names need a search too.

Tests should pin down three things. After locking, the context holds Keys.U with exactly Alt | Control. After unlocking, it holds Keys.L. Closing the monitored process with EndOfSession set to Nothing starts a new process, and any other end-of-session value does not.